The shop tests check only a single purchase and compare the purse against fixed coin totals. Those totals hold only if no earlier test has spent or earned coins, so the tests break whenever test order changes or another test touches the purse. A single purchase also cannot catch a second buy failing: a stale popup, a charge from the wrong balance, or a piece overwritten rather than added. The key bundle purchases and the equipment draw should each start from a fresh player, run twice, and check every purchase against the balance before it.

Today `KeysAreBoughtWithCoins` opens the shop and sets lives to 0. It buys the bundle once, then asserts the coins are exactly 195000 for the key bundle or 196000 for the ETC tab's sale bundle, with 5 lives. `AnEquipmentDrawShowsTheDrawnPieceOnItsCard` draws once, asserts 197000 coins, and checks that item 900301 is piece 5003. Both hardcode the purse left by whatever ran before them. Inventory and exchange shop tests are now being changed to sell and trade as well, so more tests move coins, and these absolute numbers become order-dependent.

My fix starts each test with `Items.Manage.NewPlayer()`, reads the coins after opening the shop, and asserts relative to that. For the keys I replace `coinsLeft` with the `price`: 5000 for the plain bundle and 4000 for the sale one. After buy n, coins should equal the starting coins minus n times the price, and lives should equal 5·n, counting from the zeroed lives. I keep the existing check that the price label reads "5,000" for both rows; I am not changing what the label shows. The draw costs 3,000 per draw, so the same arithmetic applies. I could instead pin new absolute totals for a fresh player, but that ties the test to the login's purse, which I don't want to depend on.

Then I buy twice in a loop, because a second purchase is where the interesting bugs live. These include charging from a stale balance, the reward popup not coming back, and an equipment piece replacing the previous one instead of being added. Inside the loop, the request check must look only at requests sent in that round. Otherwise `Assert.Contains` over all of `GameHost.requests` passes on the second round just from the first buy's request. So I record `sent = GameHost.requests.Count` before clicking and search `requests.Skip(sent)`. That needs `System.Linq`, which also gives me `Select` for the final inventory check.

For the draw, the old test never closed `RewardItemUI(Clone)`. In a loop, the second `RunUntil` waiting for that popup would return at once on the old one, so I close it at the end of each round. The keys test already closes it and asserts it is gone, which stays inside the loop. The exchange shop test needed a frame after closing because the popup is destroyed at the frame's end. Here the keys test asserts the popup is inactive right after the click, and the draw's next round waits on the gacha card first. I expect that is enough, but it is worth watching.

For equipment I assert the bag grows by one per draw, alongside the coin count, compared as a tuple so one failure shows both. At the end, both new ids, 900301 and 900302, should resolve through `FindInventoryItemId` to 5003. This pins down that the second draw adds a new item with the next id rather than reusing the first. The card name check for "EQUIP_5003" still runs each round.

What the tests should pin down, then: one matching `buyshopitem` request per purchase with the right `sn`, an exact price deduction per purchase, keys accumulating by 5, and pieces accumulating by one with distinct ids. These tests now leave a spent purse and extra pieces behind. Whether later shop tests rely on the login's state, and whether this class should reset in a `Dispose` the way `InventoryTests` and `ExchangeShopTests` do, still needs a look.